When two input files share the same unit name (bz), the export tries to create two worksheets with the same name, which clashes or merges them. Each file should get its own sheet, named so that same-named units can be told apart by their order.

Right now each file name is split, and the parts give pm (the second part) and bz (the third part plus the fourth if there is one). The sheet is then created from bz alone. Two files can carry the same unit name and differ only in pm, which probably holds the ordering or sequence. In that case CreateSheet gets a duplicate name, and workbook sheet names have to be unique. Putting pm in front of bz with the "》" separator keeps the unit readable, gives a distinct name per file, and shows the order. I prefer this to appending a counter, since pm already carries the meaningful order.

There are edge cases. The longer name may go past the sheet-name length limit, and pm or bz may contain characters a sheet name does not allow. Whether myI.CreateSheet trims or cleans the name still needs a look. Any code elsewhere that finds a sheet by bz alone has to change too. A test should take two files with the same bz but different pm and check that two separate sheets come out, named pm》bz.